Several loops in AttachmentPointTypeManager use vague variable names such as `str` and `inc`. These make it harder to tell what each loop handles: custom type keys, config file lines, or mapping entries. Rename them to say what they hold, with no change in behaviour.

Three loops use unhelpful names. In ClearCustomTypes, `str` is each key from `_customTypeKeys`, and each one gets removed from `_typeIDMapping`. In the config loader, `str` is each line read from the config file path and passed to AddNewTypeEditor with save set to false. In the save routine, `inc` is the enumerator's current entry, whose Value goes through IsInbuiltType so that inbuilt types are skipped. I am renaming these to `typeKey`, `line` and `entry` so each name matches what it holds. I am keeping `var` for the entry rather than spelling out the pair type, so only the names change.

This is a rename inside local scopes only, so no callers or other files are affected. I still need to check that none of the new names clashes with an existing local or field in those methods. No new test is needed. Existing tests for loading, saving and clearing custom types should keep passing unchanged.